Audit log entries currently use different words for the same action: the citation code records "Add" and "Edit", while other repositories record "Created", "SoftRemove", "Restored" and so on. The audit trail should use one consistent vocabulary of change types across all entities, so that reports and filters can rely on a single value per kind of change.

In the citation repository, creating a single citation logs AuditChangeTypeEnum.Add. The batch path passes Add to BatchLogEntityChanges, and the update path logs Edit with the existing and unmodified copies. Sibling repositories use their own synonyms for the same actions: Created, Deleted, SoftRemove, HardRemove, Restored. The enum has drifted into several names per action, so the audit data disagrees with itself. I am settling on Create, Update, Delete, SoftDelete and Restore, and I will move every call site to those names rather than map the old names at log time. Aliasing would keep the duplicate members alive and invite more drift.

The citation edit here is only a rename of the values passed in. The ordering stays the same: the create log still runs after SaveChangesAsync, and its comment about a logging failure still applies. Other repositories need the same switch, and the notification trigger enum gets the same cleanup. Stored audit rows probably hold the old string values, so existing data or readers may need a look. Tests should assert that citation create, batch create and update record Create, Create and Update.